The .NET port of the COM component 009 InstanceInfoBL cannot yet answer two instance queries: it cannot list an instance's activities by its InsId, and it cannot list the instances of a process activity, living or not, filtered by attribute values. Callers such as the inbox and instance-info members need these to build their views, so the data-access layer for instance activities has to expose them.

The data-access class for instance activities has methods like BPI_EN_InstanceGetOne that take the full key (PngId, VersionId, SubProId, ActId, InsId). Nothing returns every activity row of one instance by InsId alone. Nothing queries across instances of a process activity either. The new InstanceInfoBL members need both. I'll add BPI_EN_InstanceGetOneByInsId(pInsId) and BPI_EN_InstancesGetAllByPng, which takes png, version, subprocess, activity, a pLive flag and a Filters XML string shaped like the one the inbox count already builds. Both return a plain DataTable, because callers read raw columns such as ISPAState and UsrId and there's no need to map them to entities.

The sibling classes each repeat the open-connection / ExecuteReader / DataTable.Load block inline. Because this class gains two of them, I'll put that block in a private Load helper that takes the procedure name and a Dapper parameter object. The stored procedures themselves are new and have to be created on the database side, and the parameter names must match them exactly. A test should check that an instance's activities come back with the right ISPAState. It should also check that the live and not-live listings separate an instance that has left the activity from ones still waiting there.